Monitors, loggings, replays and filters know their protocol, but nothing turns that protocol into the bus it runs on. The settings service needs the bus type to pick column sets and default views. It also feeds the monitoring views' own bus-type enum. One shared mapping from protocol to bus type is wanted, so every place agrees.

ConfigurationHelper holds only path normalisation today. The user objects and the default monitor settings carry a ProtocolType, while the global settings service and the column-set lookups work by BusType. Several protocols share one bus: CAN, CANStandard and J1939 all run on CAN. So a plain enum cast or name match would be wrong. I'll add an extension method ToBusType on ProtocolType in ConfigurationHelper, so both GlobalSettingsService and the views' BusTypeExtensions can use it. This is better than each caller writing its own switch.

Note the casing: the model enum is BusType.Lin, while the views' Data.BusType uses LIN. The model-to-view conversion through MapEnum probably needs a look to check it handles that. Any protocol value not listed throws ArgumentOutOfRangeException rather than quietly falling back to CAN. Tests should pin each listed protocol to its bus, and the throw for anything else.